The table-altering and table-dropping code uses cryptic local names: a hashtable of existing columns called `tb`, the "Alter TABLE … ADD" prefix called `astr`, the loop variable over pending statements called `ra`, and a table name called `tN` in the drop path. Anyone reading the schema-sync logic has to work out what each one holds. I want these locals renamed so the code says what they are: existing columns, the ALTER prefix, each ALTER statement, the table name. Behaviour must stay exactly as it is. This is purely a readability cleanup.

The alter routine reads the first table of a DataSet and puts each DataColumn's name and type into a Hashtable called `tb`. It builds the string "Alter TABLE " plus the wrapped table name plus " ADD " into `astr`. It then walks the fields from ds.GetFields() and the properties from ds.GetProperties(). It skips the main ID, anything already in `tb`, and anything whose GetLengthOfString is null. For the rest it queues `astr` plus the name plus either the length string or " int;", depending on isDataSaver. Finally it runs each queued string, held in `ra`, through dialect.ExecuteNonQuery. Separately, the drop path builds a lowercased, wrapped table name in `tN` and issues DROP TABLE with it.

Nothing here is broken. The problem is that `tb`, `astr`, `ra` and `tN` say nothing about their contents. I'll rename them to `columns`, `alterPrefix`, `alter` and `tableName`. I'm keeping the edit to renames only. I considered tidying other things the code invites, such as repeated GetLengthOfString calls, the duplicated field/property branches, or switching Hashtable to a typed dictionary. I'm leaving all of that alone so the change is trivially reviewable and carries no risk of altering the SQL text or the order of statements.

A few things need checking as I go. Before using `columns`, `alter` or `tableName`, I have to confirm the enclosing methods don't already declare those names, or C# will reject the shadowing. That includes the `alter` name in the drop method, where a variable called `alter` is already used in the condition `!alter`. The loop variable `alter` belongs to the alter method, not that one, so it should be fine there, but I'll check the alter method's own parameters. `tableName` goes into the drop branch's inner block, so I need to make sure nothing outside that block is already named `tableName`. Also, the outer `tName` in the alter method already exists and stays as it is. Every use of each renamed local has to change together: the ContainsKey checks in both the field and property loops, the four cmds.Add calls, and the execute loop. I'll leave the existing comment about ALTER statements running in order and stopping on failure untouched, since it is still accurate.

For verification, the main requirement is that it compiles and behaves the same. A test should pin down the exact ALTER strings generated for a type with a new string field, a new DataSaver-typed property, an existing column, and the main ID. It should also check that the statements execute in the same order. A second case should confirm the DROP TABLE text still uses the lowercased, wrapped table name.